The image-combining code is hard to read because two of its locals have names that say nothing. In Combine, the collage that gets returned is held in a variable called bitmap2, though there is no first bitmap. In Combine6, the font used to stamp each image's index onto it is called font2, though there is no other font. Anyone reading the long font-resizing blocks has to work out what these variables are for. I want them to have descriptive names, with no change to the collages the code produces.

Combine loads the images into a list and works out an average width and height. A switch on the image count then calls Combine6, and every branch, including the default, makes the same call with start index 0. The returned bitmap is stored in bitmap2. Combine then disposes the loaded images and returns bitmap2. Combine6 creates its own `result` bitmap and a bold 72-point GenericMonospace font named font2. It uses that font to draw each image's index in red. In each slot after the first, it first grows font2 one point at a time until the measured text is at least maxHeight / 20 tall. It then shrinks it one point at a time until the text is no taller than that, stopping at 1 point. Each step wraps the old font in a `using` so it is disposed when it is replaced. font2 is disposed at the end.

Nothing here is functionally broken. The trouble is that the names carry no meaning. "bitmap2" and "font2" suggest a missing counterpart that does not exist. Because the resize loops are copied into every slot block, font2 appears dozens of times, so a clear name pays off a lot. I'm choosing `result` for the returned collage in Combine, which matches the name Combine6 already uses for its own output. I'm choosing `labelFont` for the font, since it is used only to draw the index labels.

I'm keeping this to a rename and nothing more. The code suggests other clean-ups. The switch in Combine has six identical branches and could collapse to a single call. The five resize blocks in Combine6 differ only in their destination rectangle and could become a loop or a helper. Both would touch behaviour-bearing code, and mixing them into a rename makes the change harder to check. A pure rename can be verified by eye: every old occurrence maps to exactly one new one, and nothing else moves.

Before renaming, I need to confirm there are no collisions. In Combine, `result` is not otherwise declared. The locals there are imgs, widthAvg and heightAvg, plus whatever the loading section uses, which I'll check. Combine6 is a separate method, so its own `result` is unaffected. In Combine6, `labelFont` must not clash with anything. The inner `using` variable stays named `font`, which keeps it distinct from the outer variable. The comment above the first resize loop names font2 twice, so it has to be updated too, or it would describe a variable that no longer exists. The final Dispose call must follow the rename so the last font is still released. Since these are locals, no callers or other files need to change.

There are no new edge cases, because nothing that runs differs. The font still starts at 72 points. The first slot still draws with whatever size the font has at that point. The loop bounds, the 1-point floor and the integer-division target all stay exactly as they are.

For testing, the useful check is that the output is unchanged. I'd run Combine on a fixed set of sample images, for example two and six files, and compare the resulting bitmap pixel for pixel with output captured before the rename. I'd also check that the build succeeds with no leftover references to the old names.